Several reflection helpers in Framework.Functions can only be called as plain static methods. These include resolving a type from its full name, getting a lookup display value for a BaseDBItem, reading a nested member value and finding the actual type behind a Type. Calling code elsewhere, including newly added code, expects to call them fluently on the value itself. Please make these helpers usable that way without changing what they return.

Today GetTypeFromLocalAssemblies, GetTypeFromExactString, GetLookupDisplayMemberValue, GetNestedValue (the overload without the out parameter) and GetActualType are ordinary public static methods. Callers have to write the class name and pass the value as the first argument. The other code changing with this probably relies on the fluent form, for example typeName.GetTypeFromExactString() or record.GetNestedValue("A.B"). That code would not compile without it. The least intrusive fix is to add `this` to the first parameter of each one. Existing static-style calls keep working, and the method bodies, including the null and empty checks, are untouched. I am not creating wrappers in the Extensions class, because that would duplicate logic and split the helpers across two places. This also assumes the containing class is a non-nested static class; I should confirm that before relying on it.

There are some edge cases. Making GetNestedValue an extension on object puts it in IntelliSense for every value wherever the namespace is imported. Overload resolution against the out-parameter overload should be checked. GetActualType and GetTypeFromExactString already handle null input, so calling them on a null receiver still returns null. I also need to look for name clashes with other extension methods in scope. A test should show that the extension-call and static-call forms give identical results, including for null and empty input.